MyFilePage probably fails to build because its parameterless constructor is declared twice across the partial class. The page should compile with exactly one constructor that still calls InitializeComponent, and the class should keep its description of the XAML event handlers.

Right now this part of MyFilePage declares a public parameterless constructor that only calls InitializeComponent, wrapped in a Constructor region. The summary about ViewPdfButtonClicked and OnApproveMyFileRadialMenuItemTapped sits on that constructor. The comment's reference to the partial class suggests another partial part of the class already defines the constructor, which would make the two clash. I still need to confirm that the other part's constructor really calls InitializeComponent before listView or radialMenu are used. Otherwise those named elements stay null.

I would rather delete this copy than the other one, because this part then becomes a plain declaration holding the attribute and base class. I move the summary onto the class so the note about the required handlers survives, and add a pointer to where the constructor lives. The region goes away since it would be empty. A test should create the page and check that listView and radialMenu are not null, which shows InitializeComponent still runs exactly once.